The UI-marshalling delegates in the installer have numbered names like MyDelegate2 through MyDelegate5. Nobody can tell from a call site what a delegate carries or what it is for. The delegates should be renamed to say what they do, across every place that uses them, with no change in behaviour.

Across the forms, the ping, tracert and port-probe results reach the UI through delegates declared in two places. MyDelegate2 and MyDelegate3 live in the IP_Installer.Attribute namespace, and MyDelegate4 and MyDelegate5 live in IP_Installer.Common. Their doc comments already say what each one is: a no-argument UI update, the end of an async port probe, a ping or traceroute result, and a port probe result. I'm renaming them to match those comments: UiUpdateDelegate, PortProbeEndDelegate, PingResultDelegate and PortResultDelegate. Signatures stay exactly the same, so Invoke calls and their object arrays are untouched.

Because this is a pure rename, every reference has to move together. That includes the declarations and the InvokeRequired branches in this form (PingResult, SendPortResult, ClearListView) and in the other form. It also includes the callback parameters of SendTracert, Trace and SendPingAsync and the _callback field. I'll still search the project for any leftover MyDelegate use. The compiler is the real test here. Existing ping and port behaviour should come out identical.